Several native wrappers in RAGE.Game take an int by reference, but they always send zero to the native. The value the caller passes in is thrown away. Natives that read the pointed-to value before writing it back get the wrong input. These wrappers should pass the caller's current value through and still return the updated value.

Each of these wrappers declares a local `a`, sets it to 0, pushes its address with `Invoker.PushEventIntRef`, invokes the native by hash and then copies `a` back into `p0`. The write-back works, but the input is always zero, so the ref parameter behaves like an out parameter. Any native that reads `*p0` as input, such as a handle or index it updates in place, gets zero. The fix is to start `a` from `p0`. I keep the local rather than pinning `p0` directly with `fixed`, because the surrounding pattern already uses a stack local and copies back. Starting from `p0` changes nothing for natives that only write, since they overwrite the value anyway.

The same pattern probably appears in other generated wrapper files and other namespaces. I need to check every `int a = 0;` that feeds a ref push, and the float and bool variants too. A test should call one of these wrappers with a nonzero value and confirm that the native receives that value, not zero, and that the output is still written back to `p0`.